Several methods in the MedicalViewer collection code use one-letter or vague local names. These are `e` for the enumerator in the add-range loop, `b` for the result in the enumerator's `MoveNext`, and `source` for the plane cut line's derivative cell. A related property setter in another class uses `r` for a native return code. The names hide what each value is, which makes these paths harder to read and review. I want the locals to have names that say what they hold, with behaviour exactly as it is now.

In the add-range method, the collection is walked with a manual enumerator called `e`. Each item is added to `_list` and `OnItemAdded` is raised for it. The nested enumerator's `MoveNext` stores its result in `b`. That value is set to false when `_index` is negative and to true otherwise. The plane cut line `Add` reads `item._derivativeCell` into `source`. It then sets `DerivativeSource` to `_parent`, calls `base.Add`, and passes the cell to `JoinCell`. `source` is a poor name there, because the cell is the one that receives a source and not the source itself. The only thing wrong is naming. The logic is fine.

I rename the locals to `enumerator`, `moved` and `derivativeCell`. In the sibling cell class, the native result `r` becomes `ret`. I keep the renames purely local and do not restructure anything. For example, I don't turn the do/while into a foreach and I don't collapse `MoveNext` into direct returns. A restructure like that could shift the order of side effects. The existing order matters: the cell is linked back before the item is added and before ItemAdded fires. The do/while also deliberately raises ItemAdded once per item, straight after each add. Keeping the control flow identical means none of that can drift.

Each name is scoped to its own method, so nothing outside needs to change. I only need to check that the new names don't shadow fields or other locals in those scopes. Existing tests should still pass without edits. A useful test to pin down is that adding a range raises one ItemAdded per item, in order.